A player who has not yet unlocked the extra cat slots loses their cat choice. The first cat they pick is forgotten, and the slot falls back to its default cat. This happens because the game requires saved choices for all three slots, including locked ones. A choice for an unlocked slot should be kept and shown even while other slots are still locked.

Right now CatConstructor has a static hasCat flag that starts true and is only ever set to false. During a build, the loop runs i from 1 to 3 and clears the flag whenever a CatSelected key is missing. So a player with only slot 1 unlocked never has CatSelected2 or CatSelected3. The flag goes false, and the later check that reads CatSelected + catBuild always falls back to the slot's default cat. Because the flag is static and never reset, one bad build also poisons every later build and every other instance, even after the keys appear.

I'll reset hasCat to true at the start of each build and bound the loop by the unlocked slots, i < ExtraSlot + 2. With ExtraSlot 0 only slot 1 is checked, and a locked slot has no choice yet to require. I'm keeping the static field rather than making it local, so the shared behaviour changes as little as possible. I still need to look at whether ExtraSlot can exceed 2, which would push the loop past 3. The doc comment and the inline comments need rewording. A test should delete all CatSelected keys, build with other slots locked, select a different cat, and assert that CatSelected1 updates and the body sprite shows that cat.